When a customer location is edited on the terminal, its delivery route is lost. The route, credit-note reason and status-type lists are also empty, because the terminal never gets those code tables from the company. Saving a location or document should keep its stored code.

Today the sync step for delivery routes, credit-note reasons and status types pulls nothing, so the terminal has no copy of those tables. The combo boxes that show these codes (cboDeliveryRoutes on frmCustomerLocation, cboStatusType on frmSales and frmSalesQuote, cboCNReason on frmSales) have no items. When a location's route such as R2 is shown and saved again, it probably cannot be matched in an empty list, so it comes back blank. The fix has two parts: frmSync pulls tblDeliveryRoutes, tblCNReasons and tblStatusTypes alongside the other lookups, and the lists get filled.

I want one shared helper in mSalesDocs, LoadCodes, rather than three copies of the reader loop. It takes the list, the column and the table, and reads the codes in sorted order. Like the other loaders it opens cn if needed, closes it in Finally, and reports errors through ErrorDialog. frmCustomerLocation must fill its list in the constructor, not in Load, because the caller sets the route before showing the form. Tests should pin down that an edited location still has R2 and that a sync brings R3 onto the terminal.